The image-to-bytes helper in SkinableControls is hard to read. Its buffer is named `tmp`, and the fixed PNG format is stored in a one-use local called `T_format`. I want it tidied so the intent is clear at a glance. The bytes it returns should stay exactly the same.

The helper returns null for a null image. Otherwise it copies the image into a new Bitmap, saves that bitmap as PNG into a MemoryStream, rewinds the stream and reads its full length into a byte array. The result works, but the naming hides what it does. `tmp` is the value the method returns, so it is not temporary at all. `T_format` is assigned ImageFormat.Png once and never varies, which makes it look as if the format could change when it cannot.

I'll rename the buffer to `bytes` and pass ImageFormat.Png straight to Save. I'm not making the format a parameter, because no caller needs another one. I'm also leaving the read, flush and null-return logic alone, because this is only about readability and the output must not change. Both names are method locals, so nothing outside this method needs updating. A test should confirm that a non-null image still produces a PNG byte array and that null still returns null.